The palette broker partial class does not compile. Its start path and the dock layout builder call a status setter, a dock manager and a modules pane by names the class does not define. Several members that nothing calls (restore, validate/stop, reset, and the suspend/resume layout-update pair) also rely on helpers that exist nowhere. I want the class to build again, with the start sequence and the dock layout behaving as they do today. The uncalled members should be kept out of the build but not deleted, so their logic can still be read and revived later.

The start routine moves the broker from Starting to Started, or to StartFailed when the start module fails to load, and returns True either way. BuildDockLayout creates the area and group panes and wraps the cached options control in a locked control pane inside the center tab group. It sizes that pane from _initialOffsetX and _activeCount, marks the layout dirty and sets LayoutReady. All of this goes through SetStatus, DockManager and ModulesPane. None of those names resolves in the class. The members the class actually holds are SetState, _ultraDockManager and _canvasControlPane, so the references are simply wrong, and every one of them has to be retargeted.

The bigger obstacle is a cluster of Friend members: RestorePaletteState, ValidatePaletteLayout, ResetPaletteLayout, SuspendLayoutUpdates and ResumeLayoutUpdates. Nothing calls them. Their bodies depend on PrepareFrame, SetFrameEnabled, ReleaseModules, SetModulesActive, SaveModuleState, UnloadModules and AttachPaletteModule, which are defined nowhere, and probably on _isBusy as well, which still needs a look. Fixing their status calls alone would not make them compile. I could invent stubs for those helpers, but that would add fake behaviour to a state machine nobody drives and hide the fact that these paths are dead. I could delete the members, but the branch ordering in RestorePaletteState carries intent worth keeping: the Faulted case releases modules before PrepareFrame, and Closing does the reverse. So I am moving them unchanged into a separate partial-class file that is excluded from the build, with a header comment saying why, following what the README describes for such members. I will change SetStatus to SetState there as well, so the parked copy matches the live naming if it is ever brought back.

Because they move unchanged, the quirks move with them, and I do not want to mistake them for requirements. RestorePaletteState attaches a fresh progressCanvas on every call and leaves the status at Restoring if that call or RefreshUI throws. ValidatePaletteLayout returns False after a successful stop. The suspend flag is plain and does not count nesting. None of this runs now, so it has no effect on the build. If any of it is revived, each of these needs deciding again.

In the live code I am only renaming references. The order of calls in BuildDockLayout stays the same, as do the pane settings (no close, pin, float, maximize, minimize, double-click action or grab handle) and the tab location at the top. The comments that mention ModulesPane have to follow the rename so they describe _canvasControlPane. The field named u4i1HLWful has an unclear name, but it resolves, so I leave it alone rather than widen the change.

Other things still need a look. Other partial files of this class may carry the same broken names. The neighbouring excluded files for other parts of the broker should follow the same pattern. The project file must really exclude the new parked file, or the compile errors simply come back.

A test should pin down the start sequence. It should see Starting, then Started when the start module loads and StartFailed when it does not, with True returned both times. For BuildDockLayout it should check that five area panes are added to _ultraDockManager. The canvas control pane should sit in the center tab group with the locked settings and the expected size, and the status should reach LayoutReady with _isDirty set. Beyond that, the project must simply compile.